When the Janova timer polls for live scores and writes them into the database, the open Janova results view in the right-hand panel of the main form keeps showing the old state until it is reopened. The view should refresh on every tick, so that the match list always shows the current state, set count and game score without the user having to do anything.

Right now the tick handler refreshes the status strip, sets the Janova icon according to the result of AutoGetResult(true), and stamps LastTick. The fetched scores reach tbl_SpieleLive, but nothing tells an open Janova_Ergebnisse view to redraw, so its grid stays stale. The simplest fix is, at the end of the tick, to walk Main_PanelRight.Controls and call ShowMatches() on any Janova_Ergebnisse found. I'm not adding an event or a subscription between the timer and the view: the view is hosted directly in that panel, and a type check keeps other panel contents unaffected. If no view is open, the loop does nothing.

In the tick test, after SetMatch("5") I'll load tournament 1 and click the Janova scores menu item so the view is actually open. After the two score updates, the first grid row should read "ready [1:0] 5:3" in columns 5 and 6, which pins down that the refresh happened and shows the latest set. In the other test, the manual MatchesDT column setup goes away. Presumably MatchesDT now arrives with its columns already defined, but I still need to confirm that.